Once the face player for a message icon has been found, the icon data stops being rebuilt. If the icon at that moment is still the "question" placeholder, it stays that way even after the real face becomes available. The icon should keep refreshing until it shows the real face.

SetupIconDisp rebuilds the icon data only when the timeline entry (tlData_ vs iconTlData_) or the mode changes, or when iconPlayerResult_ or iconFacePlayerResult_ is still below its required level. Once the face player lookup succeeds, every later frame skips the lookups. The problem is the case where the face player is found but the resolved iconItemID_ is still "question". That placeholder then sticks, because nothing in the condition forces another pass. Probably the face data simply isn't ready on the frame the player first resolves.

I'll add one more retry condition: iconFacePlayer_ is non-null and iconItemID_ equals "question". I'm keeping it narrow so that entries which never need a face player are not rebuilt every frame, and so a missing face player is still left to the existing result checks. One edge case remains: if the face can never resolve, the lookups run every frame, which costs something but is otherwise harmless. I'll also update the comment. A test should check that the icon switches from "question" to the real face once that data arrives, and that the lookups stop after it does.